The stock statement form FrmIAE1 reads the rows of ACC_D_E joined to Stock_F by the qualified column names that Access produces, such as ACC_D_E.NoInv, for any column both tables share. When the program runs on MySQL, the joined rows land in the data tables under different names for those shared columns, so the statement probably breaks or shows the wrong values. The form should get the same column names on MySQL as it does on Access, so both databases give the same statement.

Right now FrmIAE1 runs "Select * From ACC_D_E LEFT JOIN Stock_F ON ACC_D_E.Number = Stock_F.NumRec" twice, once for the dated rows into DT2 and once for the earlier rows into DT1. Both results go in through DataTable.Load. Under Jet, the reader already names a shared column Table.Name, and the rest of the form reads those names. The MySQL reader hands back the bare name twice, and DataTable.Load then probably keeps one plain name and renames the other, so lookups like ACC_D_E.NoInv fail. FrmIAE2, FrmIAA1 and FrmIAA2 run the same joins the same way and need the same fix.

I'll add one shared loader in MdlConnection. It takes the table, the reader and the two table names. It walks the reader's fields, and when another field has the same name (ignoring case), it prefixes the earlier one with the first table and the later one with the second. It adds each column only if DT doesn't already have it, then copies rows with GetValues. Access names are already distinct, so they pass through unchanged, and the Access branches can use the same call. Renaming columns inside each form after loading would mean repeating the logic in four places. Aliasing every column in the SQL would mean listing both tables' fields in every query. A single helper keeps the SELECT * queries as they are.

Edge cases: this only copes with a name appearing at most once per table, which holds for a two-table join. Nulls from the LEFT JOIN, where no Stock_F row matches, come through as DBNull. A test should load a MySQL join and check that shared fields appear as ACC_D_E.X and Stock_F.X, that unshared fields keep their names, and that the Access columns and row count match what DataTable.Load gave before.